The console tests for the square-root program count how often certain messages appear in the captured output. They do this through a small regex-based helper that exists only to count a literal substring, which pulls in a regex dependency and forces every reader to check that the escaping is correct. I want each count written directly in the assertion as a plain literal string operation, so the tests are easier to read at a glance and depend on nothing beyond basic string handling. The expected counts and the behaviour being tested must stay exactly the same.

Today the test class has a private static `Count(output, text)` that runs `Regex.Matches(output, Regex.Escape(text)).Count`, and that is the only reason for the `System.Text.RegularExpressions` import. Every assertion about repeated messages goes through it: the error for numbers with no root, the `Prompt`, `Menu` and `WrongInput` texts, "Wollen Sie diese Werte beibehalten?", the "ABBRUCH! Ihre Zahl war zu groß!" abort, and "Die Wurzel aus 0 ist genau: 0". The regex engine isn't really used here. `Regex.Escape` is there only to switch it back off so the text is matched literally. That makes the helper look more subtle than it is.

I'll count occurrences inline with `output.Split(text).Length - 1`. The string overload of `Split` treats its separator literally, so no escaping is needed. It splits on non-overlapping matches from left to right, which is the same counting rule `Regex.Matches` uses. With default options, empty pieces are kept. That means a message at the very start or end of the output, or two copies back to back, still adds exactly one to the array length, and the `- 1` gives the true count. The comparison is ordinal and case-sensitive, which also matches the escaped regex. So every expected number (3, 4, 2, 2, 3, 2, 1, 3, 2, 4, 2) should hold unchanged.

I thought about keeping a helper and just swapping its body for the `Split` expression. That would be a smaller edit. But the point is that each assertion should read on its own without jumping to a helper. The expression is short enough to repeat, so I'll drop `Count` entirely along with the `using`. `System`, `System.Diagnostics` and `System.IO` stay because `Run` still needs them.

A couple of things need a quick check. The separator constants `Prompt`, `Menu` and `WrongInput` are defined elsewhere in the class and probably contain multi-line text. `Split` handles embedded newlines literally, as the escaped regex did, so that is fine. Non-ASCII characters such as "ä" and "ß" are compared by exact code units in both approaches. The `string` overload of `Split` needs a reasonably modern .NET target, which the test project very likely has, but I'll confirm it compiles. No production code is affected and no new tests are needed. The existing tests should pass as before, and that shows the new counting gives the same results as the regex did.